The code refers to login status under many different names (OK, External, LOGGED_IN, AUTHORIZED, Succeeded, Active) that do not match each other. The authentication service should recognise a logged-in session the same way the session itself records one, using one authenticated/not-authenticated state everywhere.

When a user repository exists, the authentication service sets the superadmin flags. It then takes `userSession.CurrentUser` as a `P11User` only if the status equals `Status.OK`. Without a repository, it clears the user and sets `Status.External`. `UserSession` writes other names: `LOGGED_IN` on `LogIn` and `LOGGED_OUT` on construction and `LogOut`. Other callers test yet more names: `AUTHORIZED` in the admin utilities, `Succeeded` in business logic, `Active` in the app-data predicate, and `OK` in audit `Prepare`. With names this mismatched, a status set in one place is probably never matched in another, so a logged-in user may never be picked up.

I want one pair of names, `Authenticated` and `NotAuthenticated`, used everywhere. I prefer this to mapping or aliasing the old names, because two states are all the code needs. The no-repository branch should set `NotAuthenticated`, which matches what `LogOut` leaves behind. Every comparison has to move together: audit `Prepare`, the admin permission check, the session lookup in business logic, and the app-data lambda. A test should check two things. After `LogIn`, the service sets `AuthenticatedUser`. Without a repository, the status is `NotAuthenticated` and `CurrentUser` is null.